Two title/HUD problems need fixing. First, the delete-save confirmation dialog does not clear anything when the player taps Yes. Cancel should leave the save untouched, and Yes should actually wipe it: the last mission setting and the Guide file. Second, the in-case HUD's hide and show buttons only animate the first time. After one close/open cycle, the buttons stop sliding between hidden and shown. Both need to work reliably every time, and tests should cover them.

In Window_CW, ShowDeleteSave sets the content text, clears the title and calls OpenCWYesNo, but it never assigns m_YesCallback. Yes therefore probably just closes the dialog and leaves the save in place. The fix is to point the Yes callback at the start window's Btn_ClearData. That method probably already does the clearing the title screen needs, so I avoid writing a second wipe routine. A test should open the dialog against Window_Start and press Btn_Cancel, then check that LastMission is still "1". It should then reopen the dialog, press Btn_Yes, and assert that LastMission is null and the Guide file is empty.

In Window_Common.Init, the show, close and click sequences are built once and the first two are paused, but SetAutoKill() with no argument means they are killed when they complete. A later Restart or Play then does nothing, which matches the buttons working only once. I will pass false so the sequences can be replayed. Because they are no longer auto-killed, I also have to kill all three in OnDestroy to avoid leaking tweens on the destroyed transforms. The test should enter a case and tap close, show, close, show in turn. After each tap it should check that m_ButtonTrans sits at y 200 after a close and y 0 after a show, which proves the second round works too.